The tenant management view gives an administrator no way to bring an existing tenant database into the list from inside the tool. The "Datenbank" group of the ribbon offers only backing up, restoring, and backing up all databases. An administrator who already has a tenant database must therefore work around the tool to get it managed. The ribbon should offer a "Mandant hinzufügen" action next to backup and restore, so that an existing tenant database can be attached and then managed like any other tenant.

The designer file for the tenant management view sets up a ribbon whose "Datenbank" page group holds barButtonItemBackup and barButtonItemRestore, plus barButtonItemBackupAll added with a leading separator. Every bar item is registered in the ribbon's Items collection, and ribbon.MaxItemId currently sits at 9. The code-behind wires each button to a Command object, for example cmdRestoreDatabase with DoCommandRestore. No item exists for attaching a database, and that is why the feature is missing from the UI.

My plan is to add a new BarButtonItem, barButtonItemAttach, captioned "Mandant hinzufügen". I'm not using a context-menu entry or a button inside the tree list. Every other database action is a ribbon button driven through the Command pattern, so a ribbon button keeps enabling and disabling consistent with the rest. The new item needs a unique Id. Existing items use ids up to 8, so I give it Id 9 and raise MaxItemId to 10, which keeps the designer from handing out a clashing id later. The item has to go into the ribbon's Items range and get a private field declaration. Its link goes into ribbonPageGroupDatabase directly after Restore and before BackupAll, so BackupAll keeps its separator and the three single-database actions stay together. I'm not setting an SvgImage yet. Backup and restore pull theirs from the resource file, and adding a resource entry is separate work, so the button shows caption-only for now.

Outside the designer, the form's code-behind needs a cmdAttachDatabase field and its construction alongside the others: new Command(DoCommandAttach, barButtonItemAttach). DoCommandAttach itself still has to be written. I also need to check whatever logic updates command enablement from the current selection. Attaching probably should not depend on a selected database in treeListDatabases, unlike backup and restore.

For testing, I want to open the view and confirm the button appears in the "Datenbank" group between Restore and the separated "Backup all" entry. Clicking it must reach DoCommandAttach. I also want to confirm the designer still loads without id conflicts, and that after an attach the tree list shows the new tenant.